The skill-tuning switch in WorldTuning binds its looked-up skill definitions to names such as volcanic2607, em2700, stun2800, manaShield2805, escalating335 and eruptionSplash3300. These names say nothing about the parameter being tuned, and the numeric suffixes have no clear meaning. That makes the handlers hard to read and review. I want every such variable renamed after the field it sets, matching the same readability cleanup being done in the casting and combat-stats code. Tuning behaviour must stay exactly as it is: the same clamps, the same rounding, and the same handling of missing skills or bad ladder indices.

Each skill-related case in the `WorldTuning` switch follows one pattern. It checks that `command.SkillId` is non-null, calls `_ctx.Skills.TryGetValue` with an `out SkillDefinition?` variable, and writes a clamped value into one field of that definition. Most integer fields also go through `System.Math.Round` with `MidpointRounding.AwayFromZero`. The logic is uniform and fine. What hurts is the out-variable names. `volcanic2607`, `em2700`–`em2702`, `stun2800`, `slowMove2801`, `slowCast2802`, `slowInterval2802`, `speedBoost2803`/`2804`, `manaShield2805`/`2806`, `escalating335`, `escalatingDecay336` and `eruptionSplash3300` carry suffixes whose meaning is unclear. Their prefixes name particular skills, but each case actually tunes any skill by id. `slowCast2802` and `slowInterval2802` even share a suffix. A reader can't tell from the name what the variable is for.

I'm naming each variable after the field it writes: `durationSkill`, `meteorCountSkill`, `hitsPerMeteorSkill`, `shadowLeadSkill`, `stunSkill`, `slowMoveSkill`, `slowCastSkill`, `slowIntervalSkill`, `speedMoveSkill`, `speedIntervalSkill`, `blockedHitsSkill`, `rangedBlockSkill`, `ladderSkill`, `ladderDecaySkill` and `splashSkill`. One alternative would be a single generic `skill` name everywhere. I don't think that works here. An out variable declared in an `if` condition probably leaks into the enclosing scope, and switch sections share one block, so the names likely have to stay distinct across the whole switch. That is probably also why the old code used unique suffixed names. Another option is folding all these cases into a shared helper that takes a setter. That would change structure rather than just readability, and the clamps and rounding differ per case, so I'm leaving that for later.

Because of that shared scope, the edge case that matters is a collision. A new name could match a variable declared in another case of the same switch that I haven't touched, or a local elsewhere in the method. The compiler will reject any duplicate, so a clean build is the real check. Still, I should scan the rest of the method before choosing names so the names stay coherent. `ladderSkill` is used several times in the ladder case's condition: its declaration, the null check on `EscalatingChanceLadderPercent`, and the `< Length` bound. All of those uses must be renamed together so the guard still reads the same definition.

Nothing else in behaviour moves. The clamp bounds stay as they are: `0` to `MaxSkillDurationMs`, `1` to `10` for splash radius, `0` to `90` for the attack-interval reduction (its comment stays), and `0` to `100` for ladder steps. The speed-buff move percent still clamps against `MaxOverchargeMatkBonusPercent`. That constant looks unrelated to the field, and it deserves its own look rather than being folded into a rename. The casting code gets the same treatment, with `heldItemConstraintReject2`/`rejectReason2` becoming `unitHeldItemReject`/`unitRejectReason`. So does the combat assist loop, where `i2` becomes `assistIndex`. Those are the same kind of cleanup, and other files probably have more.

For tests, the existing tuning tests should pass untouched, since no observable behaviour changes. If coverage is thin, a few cases would be worth pinning. Applying each parameter should set the intended field with the expected clamp and away-from-zero rounding, for example a midpoint value on `SkillMeteorCount`. An unknown skill id should leave everything unchanged. A negative or past-the-end `LadderStepIndex` should leave the ladder untouched.

Those tests would also catch a slip where a rename accidentally points one case at another case's variable. That is the only realistic way this edit could go wrong. The guard in that situation is the compiler, plus the tests.